The CommonQuery wrapper no longer builds against the current COM interop library. Its public enum types (database type, after-insert/update/delete/open actions, dataset state, program) used to be handed straight to the COM object, but the interop now exposes its own separate enum types, and the program enum has been renamed from "Netsis" to "Dorlevel". The JSON form must follow that rename. Disposing the wrapper should also not throw when it holds an object that is not a real COM object. The wrapper's existing members, such as the NetsisProgram property, should keep their names.

Today every enum-typed member of the CommonQuery wrapper assumes that our NT* enums and the interop's enums are the same type. AfterDeleteOpr, AfterInsertOpr, AfterOpenOpr, AfterUpdateOpr and DatabaseType read and write _netCommonQuery directly. RecStatus and State return the COM value as is. SwitchMultiLogin and SwitchIPS forward NP and DBType unchanged. With the updated interop, the types under global::CommonQuery are distinct from ours, so none of these compile. The program enum is also now TNetDorlevelProgram rather than a Netsis-named type, so NTNetNetsisProgram has to give way to NTNetDorlevelProgram.

I'm going with explicit casts at each boundary, in both directions. Getters cast the COM value to our NT type, and setters and method arguments cast back to the fully qualified global::CommonQuery type. I'm qualifying with global:: because the wrapper's own namespace ends in CommonQuery, and an unqualified name would probably resolve against ours. I considered writing mapping helpers like the ToJEnum/ToNEnum pair used for JSON. Casts are what the sibling wrappers use, though: the DagFisOlus and kernel wrappers cast to NetOpenX50 types, and NNetGuvenlik does the same. Casting relies on both enums sharing underlying values, which they should, since ours mirror the interop. I still want a look at whether any member's ordinal differs.

I'm keeping the public property name NetsisProgram so existing callers still compile. Only its type changes, to NTNetDorlevelProgram. The JSON object's member, however, is now DorlevelProgram of type JTNetDorlevelProgram. ToJsonObject should fill DorlevelProgram from NetsisProgram.ToJEnum(), and FromJsonObject should read it back through ToNEnum when present. One consequence to check is stored JSON that still uses the old NetsisProgram key. It would simply no longer set the program on load, and whoever owns persisted payloads should know that.

For Dispose, Marshal.ReleaseComObject throws when handed something that is not a COM object. The field can probably hold a managed implementation, such as a test double or a runtime-callable object that is not an RCW. I'll guard the release with Marshal.IsComObject, keeping the existing null early return. This matches the guard in the DagFisOlus wrapper and in NNetGuvenlik.

A few edge cases. A cast never fails, so an out-of-range integer coming from COM or from JSON becomes an unnamed enum value and passes through silently. That is the same behaviour as the other wrappers, so I'm not adding validation here. RecStatus and State are read-only, so they only need the one direction. SwitchIPS still passes IPSSessionId unchanged. The other enum-consuming wrappers need the same treatment: the kernel's NetsisAnaSurum, NetsisAltSurum and NetsisAppEnv now use Dorlevel-named types. Any caller constructing NTNetNetsisProgram needs updating to NTNetDorlevelProgram.

Tests should set and read back each enum property and compare the values. They should confirm that SwitchMultiLogin and SwitchIPS deliver the expected COM enum values, probably through a managed fake of the COM interface. A JSON round trip should preserve the program under DorlevelProgram. And disposing a wrapper around a non-COM object should complete without an exception.